Several forms in solrevel build the same cfgHMC header rows by splitting caption strings such as "姓名|户籍地|职业". Each one then calls ToString() on elements that are already strings. This is noise repeated across files. Tidy these header-filling loops so they read plainly and do exactly what they do today.

In this file the header setup splits pipe-separated caption strings with Split('|'). It writes each element into row 1 of cfgHMC at offsets i+11, i+5 and i+2. Each assignment calls arr[i-1].ToString(). Split returns a string array, so ToString() on an element just returns that same string. The call adds nothing and suggests the element might be some other type. Dropping it leaves the value stored in each cell the same, and the loop bounds and column offsets stay as they are. I could pull the three loops into a shared helper, since the pattern repeats, but I'm keeping this a minimal, behaviour-neutral cleanup.

The same loops in the other forms get the same treatment, along with similar redundant casts and conversions there. Split never returns null elements, so no null-handling changes. A check needs to confirm that row 1 still shows the same captions in the same columns after the forms load, and also that the other touched code (the year list, the decimal totals and the print routine) still behaves the same.